The chart tests build their MX‑210 test device on a hand‑written serial link class kept inside the test file. It copies what the RS protocol plug‑in does, hard‑codes its own serial settings, and stubs every other member to throw. So the tests check the chart against a copy that can drift from the real plug‑in and has to be edited whenever the Mx communication base class changes. The test device should use the RS plug‑in's real communication object with the same address, port and serial parameters. That way the chart is verified against what users actually connect through.

Right now the test device is built with `new SerialMxLink(5, "/tmp/issue14/mx")`. `SerialMxLink` is an internal sealed subclass of `MxDeviceCommunication` in this file. Its only real behaviour is `GetCommunicationSettings`, which returns a `SerialCommunicationSettings`. That object carries the address as `ModbusAddress.ToString()`, baud 115200, 8 data bits, no parity, one stop bit, and the port it was given. Every other override throws `NotSupportedException`. That covers read/write of parameters and attributes, ping, connection locking, raw data I/O and the `ModbusMaster` accessors. `CopyBaseCommunication` just builds another stub.

The trouble is that this stub copies the RS plug‑in instead of using it. Its own doc comment says it stands for "the serial link an Mx protocol plug-in (the RS plug-in) hands to the Mx core". So whatever the chart reads from it only tells us what the stub reports, not what the plug‑in reports. The stub is also brittle. It has to track every abstract member of `MxDeviceCommunication`, and it drags in `Modbus.Device` only to satisfy `GetModbusMaster`. I could keep it and patch it as things change, or swap it for a mocking‑framework fake. Both still test against a stand‑in. Building `MxRsDeviceCommunication` from `MxCommunicationRS.Communications` with "5", 115200, `Parity.None`, 8, `StopBits.One` and the same port path removes the duplicate and ties the test to the real settings.

A few things need checking. The real constructor takes the address as a string, "5", where the stub took a byte, so any assertion on the address text must still see "5". I still need to confirm how the RS class formats it in its settings. The port "/tmp/issue14/mx" probably does not exist on the test machine. I have to make sure the RS class does not open or probe the port when it is constructed or when settings are read. If it did, the test would fail for reasons unrelated to the chart. I should also confirm that its `GetCommunicationSettings` returns a serial settings object the chart code handles the same way as the stub's.

Beyond this file, the test project needs a reference to the RS plug‑in assembly, and I still need to look at that. The `Modbus.Device` using goes away and the `MxCommunicationRS.Communications` using replaces it. Once the class is gone, some remaining usings may be left unused. These include the tasks and threading namespaces and perhaps the `Attribute` alias, so I should tidy whichever ones no longer have a user. The `Device` construction itself, with the root node, the "Temperature" parameter and the "MX-210" name, stays as it is.

The tests should keep pinning down that the chart takes its connection details from the device's communication. That means the port path, the address and the serial parameters of 115200 baud, 8 data bits, no parity and one stop bit, now sourced from the real plug‑in object. The tests must still never call a live I/O method, since nothing is attached to that port.